The stack-increaser effect runs its nested effect lists (first stack, stack gained, stack max) without handing them the target or owner of the effect that triggered it. Nested effects that deal damage, apply buffs or otherwise act on an entity therefore have nothing to act on. Each nested effect should receive the same target and owner as the triggering activation, whichever stage fires.

Today StackIncreaserEffect looks up the buff on the owner's BuffController. If the buff is there, the private Stack method either stops at the targetCount cap or runs stacksGain or stacksMax. If it is not, the effect adds a new counter buff and runs stacksFirst. Every one of those calls is a bare Activate() with no arguments. Effects such as ManualSwitchLegoEffect take target, owner and an optional activator and forward them to their own children, so a chain that passes through the stack increaser loses the entities it is meant to act on. The fix is to pass target and owner into all three lists. Stack also needs the two parameters in its signature, because it only receives the counter buff now.

I am not forwarding activator. It stays at its default, and that probably still needs a look depending on what the outer Activate receives. The early return at or above targetCount still runs no effects. A test should check that each branch hands its nested effects the same target and owner, and that nothing runs at the cap.